The project transfer view's verify step is hard to follow. The comment about when the Verify button appears only restates the method name. In the verify path, the compare result sits in a variable named projectVersionChanged, although true means the projects are identical. That block is also indented with tabs, unlike the rest of the file. The code should say what it means, so nobody inverts the result by mistake.

The visibility code first makes m_VerifyButton visible, then collapses it when ProjectTransferWindow.IsiXRunning() returns false. The comment next to it says nothing beyond the method name. I want it to state the intent: Verify appears only inside the development tool. In the verify path, after WriteFile, the code gets IProjectCompareService from ServiceContainer and calls CompareProjectVersionFile(outputPath). It stores the result in projectVersionChanged and passes that to ShowVerifyResults. True is displayed as identical, so the name says the opposite of what the value means, and the comment has to warn the reader about the mismatch.

The fix is to rename the variable to projectsIdentical and reduce the comment to a plain statement of how true and false are shown. I could flip the boolean instead, but that would change what reaches ShowVerifyResults, and this is meant as a pure readability change. I also re-indent the block with spaces and drop the stray blank line. Behaviour should stay exactly the same, so a test only needs to confirm that an identical compare still shows as identical.